The update check always contacts the hard-coded update server, so it cannot be pointed at a local or test server. A user or tester should be able to set the MELRALIN_SERVER environment variable to a base address and have the update check go there, keeping the same path and query.

CheckForUpdates formats UPDATE_SERVER_URL with the running product version and passes the result straight to GetRemoteXML. The host is fixed, so there is no way to exercise the update flow against a local server without rebuilding. I want an opt-in override: when MELRALIN_SERVER is non-empty, I take the PathAndQuery of the formatted URL and resolve it against the override base with the Uri class. That keeps the version query intact. I use the same one-line pattern as the error-report sender in HttpSend, so both outbound requests honour one variable. That is better than making UPDATE_SERVER_URL configurable separately.

There are edge cases. An unset variable compares equal to "" in VB, so normal behaviour stays unchanged. Any base path in the override is replaced, because PathAndQuery is absolute. A malformed value throws a UriFormatException, and how callers handle that probably needs a look. A test should check that an override keeps the path and query and swaps the scheme, host and port, and that without it the original URL is used.